The app has three tabs: current weather, hourly and list. Users want a fourth tab that shows the weather on a map. Also, the welcome alert ("Welcome to WeAnime!") is raised on a throwaway page that is never shown, so it probably never reaches the user. It should appear over the app's real main page.

In the App constructor, the welcome message is raised by calling DisplayAlert on helloPopUp. That is a bare ContentPage created locally, and it is never added to any navigation or assigned to MainPage. An alert on a page that is not on screen most likely goes nowhere. I'll remove helloPopUp and call DisplayAlert on MainPage instead. By that point MainPage is already set to the NavigationPage that wraps the TabbedPage, so the call order is correct. One thing still needs a look: the alert is raised inside the constructor, before the page has appeared. If it still doesn't show, moving it to OnStart or to the page's Appearing event is the fallback.

I'll add a WeatherMapPage as the fourth child of the TabbedPage. It should inherit the shared WeatherViewModel BindingContext like the other tabs, and I'll update the comment from "three" to "four". The map page itself, its XAML and any map package setup in the platform projects also need to be in place. A check should confirm four tabs appear and that the welcome alert actually shows at launch.